Several data-access methods store a query or flag-update result in a throwaway local variable and then return it on the next line. This adds noise when reading the code. Clean these up so each method returns its result directly, with no change in behaviour.

In GetFactoryByKeyString the result of Dao.Query<Factory> goes into a local called result, which is returned on the next line. DeleteGrades does the same with Dao.SetFlag<GradeCategory>(key, 2L) and a local called delete. Neither local is used, logged or changed before it is returned. So the cleanup is simply to return the call itself. The SQL text, the EscapeSqlList call, the flag value 2L and the return types all stay the same. I am not changing the string-built query or tidying anything else in these methods, because the point is a purely mechanical cleanup.

The same pattern shows up in sibling classes: QueryModels in the Peldanor code, and the task and template queries in the Report code. I fold those in the same way so the style stays consistent, and other occurrences probably still need a search. No new tests are needed. Existing tests on these methods should pass unchanged, which shows behaviour is preserved.